The byte buffer and padding writer methods that append a byte array and clear accumulated content have meaningless names (`_xKd`, `_kfd`). This makes the PDF writing and encryption code hard to read and review. Callers should read as plain English, with no change in output.

Right now the annotation writer's encrypted-stream paths build their output in a `ByteBuffer2`. They call `_39E(cryptIv, 16)` to put the 16-byte IV first. Then they call `_xKd(encrypted)` to append the AES output, after which `_2l()` hands the bytes on. The same `_xKd` call appends tokens, rows and CRLF bytes in the xref and trailer copying code. `_kfd` clears a token or padding buffer before it is reused. None of these names says what it does, so I am renaming `_xKd` to `WriteBytes` and `_kfd` to `ResetLength` across the project.

This is a pure rename, so behaviour must stay byte-identical. The IV still precedes the ciphertext, and the xref entries and the `%%EOF` plus CRLF output are unchanged. The rename has to be applied everywhere at once, including files I am not touching here, or the build breaks. Some remaining calls, such as `_39E`, `_2l` and `_DqD`, probably deserve the same treatment later, but I am keeping this change narrow. Existing tests that compare written PDFs, and especially encrypted stream bytes, should keep passing without edits.